Cycling through the demo's shooting prefabs with the step controls is broken at the ends of the list. Stepping forward past the last prefab lets the index reach one past the end of the array, which probably throws an out-of-range error when that prefab is used. Wrapping forward lands on the second prefab, so the first is skipped. Wrapping backward also lands past the end, and one variant never allows the first prefab at all. Every prefab, including the first and last, should be reachable, and cycling should wrap cleanly in both directions without ever producing an invalid index.

Each step helper in DemoShooting adds addSign to PrefabIndex and then wraps it. The bounds are written as if the array were 1-based. The upper check is PrefabIndex > Prefabs.Length - 0, which lets the index sit at Prefabs.Length, one past the last valid slot. Several helpers then reset to 1 instead of 0. The backward wrap assigns Prefabs.Length - 0, again one past the end. StepPrefabIndexWrapOne also tests PrefabIndex < 1, so index 0 is never reachable going backward. StepPrefabIndexWrapZero, StepPrefabIndexClampLow and StepGridIndex share the same upper-bound and reset mistakes. StepPrefabIndexReset already resets to 0 but keeps the wrong upper bound. One more helper has the same bad backward wrap target. The cause is a single consistent error: the valid range is 0 through Prefabs.Length - 1.

The fix is to make every helper use that range: wrap up when the index exceeds Prefabs.Length - 1, reset to 0, wrap down when it drops below 0, and set Prefabs.Length - 1. I keep the separate helpers as they are and correct each in place. Merging them into one routine or switching to modulo arithmetic would change more than the bug calls for, and callers may rely on the distinct names. Some methods are only partly visible to me here, such as the else branch of StepPrefabIndexWrapZero and the body around the other backward wrap. Those still need a look to confirm they use the same 0-based bounds.

Edge cases I want covered are a single-element array, where stepping either way should stay at 0, and an empty array. With an empty array, the backward wrap yields -1, which is still invalid, so callers probably guard against it; I should check that. Tests should confirm four things for every helper. Stepping forward from Length - 1 gives 0. Stepping backward from 0 gives Length - 1. Every index from 0 to Length - 1 is visited in a full cycle. The index never equals Prefabs.Length.